In the runtime sandbox panel, typing a non-number into a formation field and pressing play throws. That failure should only be logged: no battle should start, and once the value is corrected the same panel should still start a sandbox battle.

SandboxReportsUnknownTemplate already covers one bad input. Template "999" leaves Util.BattleMgr.clientBattle null and shows "999" in labError. Setting ourFormate[4] to "101" then plays. A non-numeric value is a different path: it probably fails while the input is parsed, inside the btnPlayNormal click, before any template lookup. I need to check that nothing partly set up by that click stays behind to block the next press. I could validate the text first and report it in labError like the unknown template. I keep it simpler: the throw stays in the click, is logged, and the panel stays usable. The production handler still needs a look to confirm it recovers that way.

The test extends the existing method rather than adding a new one, so it reuses the panel state left by the "999" attempt. It sets "abc", clicks, and asserts clientBattle is still null. Then it sets "101", clicks, and asserts clientRunTime is not null. That pins down that a failed click leaves no half-built battle and does not stop the next valid play.